Resized images saved as PNG or BMP come out with a faint dark or transparent fringe along the edges. The scaled output should keep clean edges that match the source image, because the halo is visible once the images are used.

Right now the resize draws the source straight into the target bitmap with graphics.DrawImage at 0,0 and the full width and height, with HighQualityBicubic interpolation. Bicubic sampling near the border reaches past the edge of the source. GDI+ fills those missing samples with transparent or black, and that gets blended into the outermost rows and columns. That is where the halo comes from.

I'll keep the interpolation mode and the save logic that picks PNG or BMP as they are. I'll change only how the image is drawn. Using ImageAttributes with WrapMode.TileFlipXY makes the sampler mirror the edge pixels instead of reading empty space, and the explicit source rectangle of 0,0,source.Width,source.Height in GraphicsUnit.Pixel is needed because the overload that takes attributes requires it. Cropping or padding the source by hand would also work, but it's clumsier. A test should resize an opaque, solid-colour image and check that the corner and edge pixels keep the source colour and full alpha.